Vehicles that move along the Z axis misbehave when they dodge sideways. A left dodge pushes the car forward along its path instead of into the next lane. Both dodges also keep shifting the car for as long as the trigger stays set. Each dodge should be a single sideways step that is undone about four seconds later.

The left branch runs when `some` is set. It adds 2.5 to `temp.z` and schedules `TurnBackLeft_Z` four seconds later, which then takes 2.5 off z. For a car driving along Z, that jolts it forward and back instead of sideways. The right branch already shifts x by −2.5, so the left side should mirror it on the x axis. I'm changing both the offset and the return in `TurnBackLeft_Z` to x. I need to confirm that `TurnBackRight_Z` restores x in the opposite direction.

Neither `some` nor `some1` is cleared after use. If this block runs every frame, which is probably Update, the car keeps moving 2.5 per frame and stacks one Invoke per frame. The return then no longer matches the shift. Clearing each flag right after it fires makes it a single step with a single pending return. Whatever sets the flags still needs a look, to check whether it expects them to stay set. A test should pin down one frame with `some` true: x changes by +2.5, z is unchanged, and x is back where it started after four seconds.